The string operator kinds used by the filter types are not usable: every factory for StringOpKind hands back an empty (null) value, so building or comparing a string filter fails. Each kind (equal, starts with, ends with, contains, the ordering comparisons, not equal) should give a real, distinct value. The number and date operator kinds have the same problem and need the same result.

Today StringOpKind declares CONST_EQUAL, CONST_STARTSWITH, CONST_ENDSWITH, CONST_CONTAINS, CONST_GT, CONST_GTEQUAL, CONST_LT, CONST_LTEQUAL and CONST_NOTEQUAL as static readonly with no initializer. The documentation says the create methods return these static fields, so unless something else fills them they are null. I still need to check that no static constructor assigns them. Any caller that dereferences the result, or hashes or compares it through the eq logic, then breaks. The fix is to give each field an inline initializer that builds the instance from its own variant index, 0 through 8 in declaration order. This fits the rule that create returns a shared field and does not allocate. A static constructor would also work, but inline initializers keep each value next to its name. NumberOpKind (0 to 9) and DateOpKind (0 to 6) get the same treatment.

I need to confirm that the int constructor stores the variant, and that the numbering matches whatever switches on the variant or serializes it. A wrong index would quietly swap two operators. Tests should check three things for every create method: the result is non-null, it equals another result from the same method, and it differs from every other kind.